On the guestbook's message list page, the page title and heading disappear as soon as the visitor pages through messages or deletes one. The title should show after every postback. The list page also needs a working link to the page for writing a message.

In Page_Load on the list page, bindinfo() is called only inside the first-load branch, next to getlynum, bindly and bindddl. Its output is probably not kept in view state, because the public titleinfo string that the markup reads is set fresh on each request. So on a postback from linkbtNext, linkbtPri, the DropDownList or a delete, the title comes back empty. I will move bindinfo out of that branch so it runs on every request. The list and dropdown binding stays inside the branch, because the paging handlers rebind those themselves. Calling bindinfo on every request costs one extra lookup, which is acceptable.

The page also needs a LinkButton1 field and a wiring line for LinkButton1_Click in InitializeComponent. The markup and the handler itself still need a look, and the handler probably redirects to write.aspx. The tests should check that the title still appears after linkbtNext and that posting LinkButton1 lands on write.aspx.